Our custom DataGridView checkbox column has two problems. Toggling the checkbox in the editing control does not mark the cell as dirty, so the grid may not see the change before the cell loses focus. The column can also touch other columns' current cells, wrongly rewriting an empty value to false. Both need fixing.

The FormattedValueType getter reaches out to DataGridView.CurrentCell whenever it is non-null. If the current value is an empty string, it writes false into that cell. The current cell can belong to any column, such as a text column, whose empty value would then be overwritten with a boolean. I am narrowing the check so the rewrite happens only when the current cell is an obneniaDataGridViewCheckBoxCell. A check against the owning column would be an alternative, but a type test is enough to stop the damage to unrelated columns.

For the editing control, checking the box currently changes nothing the grid can see. I am overriding OnCheckedChanged to set valueChanged. When EditingControlDataGridView is present, it calls NotifyCurrentCellDirty(true), then defers to the base. The null guard covers the control being used outside a grid. A test should check that a toggle raises CurrentCellDirtyStateChanged and that empty text cells stay empty.